When barcode data is submitted through this phone interface, records get processed more than once. The loops over Model.BarCodeDataList and unitList are meant to handle the data in fixed-size batches, but each batch currently runs to the end of the list. Every item should be handled exactly once.

Both loops step i forward by a batch size, BarCodeDataListLength for Model.BarCodeDataList and UnitListLength for unitList. Inside, each takes the list with Skip(i).ToList(), which returns everything from i to the end and not one batch. So once the list is longer than the batch size, the first pass covers the whole list and each later pass covers the tail again. Items near the end get processed several times, and they may build SQL for the same barcode more than once. The intended chunking is plain from the step size. The smallest fix is to bound each slice with Take of that same length. Rewriting to a single pass would lose whatever the batching is for, and I have not checked what that is.

Take handles a short final chunk with no extra work. An empty list never enters the loop. A batch size of zero would already loop forever and is unchanged. A test should feed a list longer than the batch size, with a partial last chunk, and assert that each non-empty barcode gives exactly one entry.